The question page's countdown misbehaves. While the reaction page sits on top after an answer, the next question's clock is already running, so the player loses time just reading feedback. Leaving a question with the back key does not always stop or reset its countdown either. Reopening a level that has no questions left can break the page instead of leaving it unplayable. Dragging a zoomed picture, on the question page or in the big-image view, does not build on earlier drags. Timing should be fair, empty levels handled, and pans should add up.

Right now, after an answer the question page pushes a ReactionPage, increments cur_question_ID and calls Disp_question for the next question. That probably restarts htimer, so the next countdown runs while the reaction page is on top. OnDisappearing only stops htimer and resets timer_remaining when bSameQuestion is set, and bSameQuestion is false at that point. The same condition means that leaving with the back key can leave the countdown ticking. I will make OnDisappearing always stop the timer and reset timer_remaining to timer_cnt. After Disp_question for the next question, I will stop htimer, reset timer_remaining and set bSameQuestion so that OnAppearing resumes cleanly when the reaction page closes. I could instead defer Disp_question until the reaction closes, but the tests expect the next title to be ready when the reaction page closes.

Disp_question clamps cur_question_ID against question_list.Count - 1, and it is unclear what the rest of it does when the list is empty. The likely path is returning to a summary whose level is finished and choosing to continue in the same area, which gives an empty list. The simplest fair result is to disable btn_submit and return early, so the page cannot be played.

For panning, Running translates to x + TotalX * iImageScale, but Completed adds TotalX again. If Completed arrives with a zero or different total, the stored offset drifts from what is on screen. Reading back TranslationX and TranslationY on Completed keeps x and y equal to the displayed position. The same logic exists for gImage on the question page and for bigimage, so both need the fix.

Tests should pin these points. With a real wait through the console host before tapping "Ok, seguir jugando", a wrong answer on Q2 should record App.iBaseDuration as its AnswerTime. After one Timer_Callback tick, popping the page and waiting should show "Tiempo restante: 30 s". Continuing from the first summary should leave btn_submit disabled. Two pans of (10,20) and (5,5) should end at (15,25) on both images. The shared test base needs a Wait helper that drives the console host for a moment.